HomePage builds its own view model from its Navigation object and sets its carousel's card template in code, which bypasses the Prism container that now resolves pages and view models. HomePage should take its view model from Prism's locator and still show its cards.

Today the HomePage constructor calls InitializeComponent, assigns CardCarousel.ItemTemplate from CreateCardTemplate (it has to wait until the XAML has loaded, because CardCarousel exists only then), and sets BindingContext to a new HomePageViewModel(Navigation). That hard-wires the view model to the page's Navigation and skips the services that RegisterTypes now registers. Since the App declares XamlCompilation at assembly level, the class-level attribute is redundant and can go.

I am removing the hand-written constructor and the BindingContext assignment, so Prism's ViewModelLocator supplies the view model. The card template stays in code, but I expose it through a small private loader, LoadCardTemplate, that returns CreateCardTemplate().CreateContent(). This avoids setting the template imperatively after InitializeComponent. I still need to check how the XAML or generated partial reaches that loader and where InitializeComponent is now called. HomePage also has to be registered for navigation, and HomePageViewModel has to accept INavigationService. A test should confirm that navigating to HomePage binds a container-resolved view model and that the carousel cards render with working tap commands.